The ribbon's quick access toolbar has a customize drop-down, but it does nothing useful. Users have no way to pick which tools sit on the toolbar, and they cannot move the toolbar below or above the ribbon. Office-style ribbons give users a drop-down for this.

The drop-down should list the toolbar's offered tools (its ContextMenuTools) and the tools it already holds, each checked while it is on the toolbar. Clicking a tool should add or remove it. A final option should move the toolbar below or above the ribbon.

Each of these changes should raise QuickAccessToolbarModified so the application can save the user's layout.

Today QatCustomizeMenuTool has a tooltip, a toolbar UI element and a logical size, but no menu agent, so opening it has nothing to list. The QAT also has no single routine for a user-driven add or remove. I will give the tool a CreateMenuAgent override that returns a new agent, and put that agent next to ToolbarListMenuAgent. I derive from that class rather than writing a fresh MenuAgentBase, because it already handles a simple list of menu items. That leaves only the PopupTool and PopulateMenuItems overrides to write.

In PopulateMenuItems I build one list: ContextMenuTools first, then the QAT's own Tools. A key can appear in both, so I skip any entry whose index is past the first index with the same key. That gives each key one row, in its first position. Each row is a small MenuItemBase subclass built from four things: the caption, a check function, a click action and a first-in-group flag. The check function asks qat.Tools.Exists(key) every time it is called, rather than storing a flag, so the check mark always matches the toolbar's current contents. Rows show no image and close all menus when clicked.

The last row starts a new group and is never checked. Its text is fixed when the menu is populated, so it reads "Show Below" or "Show Above" according to the toolbar's location at that moment. This is correct only if the menu is repopulated each time it opens; that is probably so, but it needs a look.

Other code has to change with this. The QAT needs an AddOrRemoveToolByUser method that toggles the tool, refreshes the dock area and fires QuickAccessToolbarModified with ToolAdded or ToolRemoved. The Location setter should fire LocationChanged. The toolbar layout has to place the customize tool after the QAT's tools, and its width should use ToolbarUIElement.QuickCustomizeLength. The ribbon context menu gains matching add/remove and location entries.

Tests should check:
- row order, with context tools before toolbar tools;
- a duplicated key appears only once;
- check marks follow the toolbar's contents;
- clicking a row adds or removes the tool and raises the event with that tool;
- the location row flips the location and raises LocationChanged.